In the 1-based table rows API, `Add` always hands back a row object, even when the underlying add produces no row. Callers cannot check for null to see that nothing was added. `Add` should return null in that case and wrap only real rows.

Right now `Add` takes the position, shifts it to 0-based by subtracting one (so the default 0 becomes -1, which appends at the end), calls the inner `_tableRows.Add`, and always wraps the result in a `TableRowBase1`. If the inner call returns null, the caller still gets a non-null wrapper around nothing. A null check on the caller's side therefore never fires, and the failure only shows up later when some member of the wrapper is used. The fix is to put the inner result in a local, return null when it is null, and wrap it otherwise. The position shift and the other arguments passed through stay exactly as they are.

The comment above the return still says a null result comes back wrapped, so it has to change to describe the new behavior. Other wrappers in this Base1Index layer probably follow the same always-wrap pattern, and they still need a look. A test should cover both paths. When the inner `Add` returns null, the result should be null. When the inner `Add` returns a row, the result should be a wrapper around that row.